The error-explanation voice button stops working in a few situations. If polling for the synthesized speech throws, or gives up after repeated tries, every later tap only shows the "not ready" hint and never asks for the voice again. A reply that arrives after the panel is cleared or re-requested can still overwrite the current audio list. Tapping during a clip download can start a second playback or fail to stop, and audio can still start after the user stopped it or closed the panel. Each tap should behave predictably and play only the current voice.

The speech path has two halves. The request half, WaitText2Speech, clears audioUrls, awaits PythonErrorText2Speech, then polls CheckText2SpeechSubmit while counting timeOut. The playback half checks state, then plays audioUrls one at a time, retrying an index every 100 ms while the player is busy. Both halves run as awaits with nothing tying a result to the request that started it. The state-clearing region sets isWaitingSpeechReturn to false and isCanPlay to false, but a request already in flight keeps going and writes its result when it resumes.

I see three causes. First, the polling catch block breaks out and leaves isWaitingSpeechReturn true, and its own comment says later taps then only show the "not ready" hint. Running out of attempts seems to leave the flag set the same way. Second, stale replies: after a clear or a new request, an older await can still resume and fill audioUrls. Third, playback re-entry. The stop check only asks _audioPlayer.IsPlaying, and that is false while a clip downloads through WebRequestUtil.GetAudioClip. A tap in that window starts a second loop instead of stopping, and after the download the code plays the clip without checking isNeedStop or isCanPlay, as the existing comment admits.

For stale replies I want a request counter, not one more boolean. WaitText2Speech bumps it and keeps its own copy, and the clear-state region bumps it too. After each await, PythonErrorText2Speech and every CheckText2SpeechSubmit, a request whose copy no longer matches returns at once. I could reuse isWaitingSpeechReturn as the cancel signal, but it cannot tell an old request from a newer one that set it again, so a counter is the simpler fix. The function should set isWaitingSpeechReturn to true itself at the start, so the flag always belongs to the live request. It clears the flag once the first reply is in, on a polling exception, and when timeOut reaches 20. In the last two cases it clears it only if the request is still current, so an old failure cannot reset a newer wait.

For playback I track whether the loop is running and treat that like IsPlaying when deciding to stop. A tap during a download then sets isNeedStop and stops the player instead of starting a second loop. I set the flag before the loop and clear it after, next to the transition Stop. Straight after GetAudioClip returns, I check isCanPlay and isNeedStop and break, so a stop or close during the download stops the clip from starting.

_audioPlayer is only assigned on the path that builds the error content pieces, so a tap that reaches playback by another route could hit a null. I fetch it lazily from IMHelper.Instance.OnlineClassInstance.AudioPlayer when it is unset and update the comment there. The exception comment needs rewording to say the flag is now cleared. One case needs a look: the early return on a stale request must not leave isWaitingSpeechReturn wrong for the newer request. That holds, because the newer request set the flag itself.

Tests should check that after a thrown poll exception, or after 20 polls, a tap starts a new request. They should check that a reply finishing after clear-state or after a newer request does not touch audioUrls or the waiting flag. A tap during a clip download should stop playback and not start a second loop. Closing during a download must not start audio, and a tap before the player was assigned must not throw.